The editors code still refers to types by their old namespaces, such as the selector's persistent-types enum and the `TelreTia.Common.BusinessObjects.TelreTiaApplications` enum. These types now live under `TelreTia.Common.Editors`, so the stale references must be updated for the editors project to compile and behave as before.

In this order-line editor, the `PT` alias points at `TelreTia.Common.Editors.Selector.PersistentTypes`. The WeighingSystem check compares `EDLibrary.CurrentApplication` against `TelreTia.Common.BusinessObjects.TelreTiaApplications.WeighingSystem`. The enums these refer to are now defined in `TelreTia.Common.Editors`, as `Editors` and `TelreTiaApplications`, so both references are stale. The sibling editors are being updated the same way, with `Editors.Departments`/`Products` and `ObjectSelectionTypes` moving to the Editors namespace and current-company access going through `BOLibrary`.

I am keeping the `PT` alias and only retargeting it. That way every `PT.` usage in the body stays as written and I avoid a sweep of the file. The application check keeps its meaning: in WeighingSystem mode, an existing line whose product ID is non-zero still goes onto the inventory adjustment list. I should confirm that every member reached through `PT` exists on the new enum. A build, plus a quick run of line deletion in WeighingSystem mode, would confirm this.